The reflexive scanning code in this file is hard to follow because its working variables have names that say nothing or the wrong thing. Examples are `x`, `discriminator`, `runurr`, `vroom`, `temp1Int`, `temp1Single` and `Counter1Exclusive`. One list is even called `thatWhichIsDiscarded` when it holds the entries that are kept. Anyone trying to fix bugs in interflexive resolution or duplicate removal has to decode every loop first. I want these locals and parameters to describe what they hold, with the comments matching. Scanning results must stay exactly the same.

Most of this logic is already well commented. What hurts readability is the variable names. In `interflexiveChecker`, the parameter `reflexivesIC` is the list being resolved and `x` is the set of tag indices already scanned. The flag `discriminator` means "something was resolved this pass", and the comment above the loop already says this in words. The filtering step keeps entries reachable from the selected tag, but it puts them in `thatWhichIsDiscarded` and loops on `runurr`. That name is the opposite of what the list holds, and it is the worst offender. The duplicate remover loops on `vroom` and compares against `temp1Single` and `temp1Int`, which are really the nested offset and the parent offset of the current entry.

The fix is to rename each one after its role. The new names are `reflexives`, `scannedTags`, `resolvedInPass`, `reachedReflexives`, `reflexiveReached`, `duplicateRemoved`, `nestedOffset` and `parentOffset`. I am not restructuring the loops, for example by swapping the ArrayLists for typed collections or the `int` flag for a bool. That would mix behavioural risk into what should be a purely mechanical change. Types stay exactly as they are, including the `float` that holds the nested offset. The `&` and `|` operators and the loop bounds also stay, so each loop compiles to the same logic.

The method that builds next-translated, parent and nested offsets reuses `int temp1Int` in three separate loop bodies. There I give each one its own name: `nextTranslatedOffset`, `parentOffset` and `nestedOffset`. Each sits in its own block scope, so the names don't collide with one another. I still need to check that no class member with those names gets shadowed.

The interflexive scan method needs the most care. It declares a local `int Counter2` that holds the index of the tag containing the absolute target. Other methods use `Counter2` without declaring it, so it is probably a class field, and this local shadows it. Renaming the local to `containingTag` removes that shadowing. I have to update every use inside the method: the read loop bound, the seek position, the subtraction that makes offsets tag-relative, the `endingIn` default and the tag path written into `tagMetaReflexiveTag`. Missing one would quietly fall back to the field's value and change results. `Counter1Exclusive` is the target's offset inside that tag, so it becomes `interflexiveOffsetInTag`. `Counter1` stays the shared loop counter, as before. The comment saying that tag 0 is scanned when nothing matches has to mention the new name.

Comments that name variables need updating too. The one explaining that `x` stops a tag from being scanned twice must say `scannedTags`. Otherwise the comments start lying right away. I also confirm that `reflexives` as the new parameter name in `interflexiveChecker` doesn't clash with a field the method previously reached by that name. If it did, the parameter would now hide it.

A test should pin down that behaviour does not change. For a fixed map file and selected tag, the list coming out of the scan and interflexive resolution should be identical before and after, including entry order. The same goes for the reachability filter and the duplicate remover. The interflexive scan should produce the same translated offset, chunk size, next offset and tag label for an entry whose target lies in another tag. It should also behave the same for one whose target matches no tag and falls back to tag 0. That fallback case is where a missed `Counter2` rename would show up.